Across the Administration forms, local names are confusing or copied from other screens. In the packing-size list's delete handler the result is called `newpacksize` even though it comes back from a delete. Leftover comments add nothing. Names should say what each value is, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In the packing-size list form, the delete handler reads the ID from the first selected row of `ugResult` and passes it to `PackingSizeService.Delete`. It stores the result in `newpacksize`, then shows the success message and rebinds the grid only when that result is not null. The name suggests a newly created packing size, which is wrong for a delete and misleads readers. Sibling forms have the same problem, with names like `obj`, `r`, `pid` and `frmExpenseEditor`. So I'm renaming the local to `packingSize`, matching the casing used in the packing-size editor. I'm also dropping the leftover "Find data" comment in `BindGridView`.

This is only a local rename plus a comment removal in `BindGridView`, so no behaviour changes. The null check and the message text stay the same. The grid still stays as it was when `Delete` returns null. There is no new behaviour to test. A build plus a quick manual delete that confirms the message still appears and the grid refreshes is enough.